Several device-model containers each declare their own public field for shared device parameters such as LocalUserLevel, STD_LockingState_1 and STD_SWOptionEnabledOverview_1. These duplicate declarations should go, and the dependency and refresh lists that name these parameters must keep working.

Right now this container declares public fields for LocalUserLevel, STD_SWOptionEnabledOverview_1 and STD_LockingState_1. Nothing in the container assigns or reads them directly. Their only role seems to be as names that DependencyAttribute and refresh lists point at by string, and other containers repeat the same declarations. I am removing the copies here and in the sibling containers rather than renaming or consolidating them per file. That fits only if those string names resolve against the device's parameter set and not against fields on each container. I still need to check how the lookup works. If it reflects over container fields, STD_SWOptionActiveOverview_1 and its partners lose their links with no compile error.

The doc comments that describe these fields, including the warning about renaming, would then sit above the next member, so they need a look too. A test should load each affected container and assert that every dependency and refresh name still resolves, and that changing STD_LockingState_1 still re-evaluates its dependents.